The startup code in the launcher's main window is hard to read because its local variables have throwaway names: the registry handle is called `key2` in two places, the language culture `selcul`, the login window `ww`, and the path-change prompt text `f`. Anyone reading the install-path check or the language setup has to decode these before following the logic. Please give these locals clear, descriptive names so the code explains itself. Nothing about how the launcher behaves should change: the registry handling, language selection, path-change prompt and login window must work exactly as they do now.

The file has two registry routines and a startup block. The first routine creates the `Software\\DraviDex\\GGOnline` subkey under the current user, closes it, reopens it writable and reads `InstallPath` into `path`. `IsRegistry` opens the same subkey, creates it if it is missing, reads `InstallPath` into `FromPath`, writes the current `path` when that value is empty, returns true early when `param` is non-empty, and otherwise asks the user with a Yes/No message box whether to switch to the new path when the two differ ignoring case. The startup block builds a `CultureInfo` from the configured language code, registers the XML message dictionary, sets the language context, stores the code as `GlobalClass.CountryCode`, and shows a new `wLogin`.

None of this is broken in behaviour; the problem is legibility. `key2` suggests a first key exists somewhere, yet both methods only ever use one handle. `selcul` is an unclear abbreviation, `ww` says nothing, and `f` holds the whole prompt text. I am renaming them to `key`, `culture`, `loginWindow` and `message`. These names say what each value is, fit the language names the .NET types already use, and need no comment.

I am keeping this to a pure rename. The code invites other tidying: the initial assignment of `Registry.CurrentUser` to the key is overwritten right away, the keys are closed by hand rather than in a `using` block, and `FromPath` uses a capitalised local name. Changing any of these would either change control flow or widen the scope, and mixing structure changes with a rename makes it much harder to confirm nothing else moved. `FromPath` therefore keeps its name, and every `Close` call, every `GetValue`/`SetValue` and every return value stays where it is, each only referring to the new name.

The real risk in a rename is a name clash. I still need to check that no other local or parameter called `key`, `culture`, `message` or `loginWindow` already sits in the same methods, because C# rejects a duplicate local in one scope. The quieter case is a field of the same name on the class: a new local would then shadow it without any compile error, and later code meaning the field would silently get the local. So I will search the class for fields with those names, and also confirm that `message` does not hide a member that something else in `IsRegistry` relies on. The `catch (Exception ex)` blocks keep `ex`, so they are unaffected.

Nothing outside these methods should need editing, since all four are locals and none escapes through a return value or a field. I will still search the project for the old names, mainly to make sure no comment or string refers to `key2` or `selcul` and becomes stale, and that I have not missed an occurrence inside these methods, which would fail the build.

For verification, a clean compile is the main check, because a missed rename cannot compile. Beyond that, the behaviour that a test or manual run should hold steady is: with no subkey present, `IsRegistry` creates it, stores the current path and returns true; with a stored path that differs only in case, it returns true with no prompt; with a truly different path and an empty `param`, the prompt shows the same text with both paths filled in, Yes saves the new path and returns true, and No returns false. The configured language should still be applied and the login window should still open.